Several behaviours of online play and cloud sync have no tests, so they can break unnoticed. Questions a player has already seen on another device should come back from the cloud when the cloud copy is newer, so single play does not repeat them. Server settings should be honoured: the reward-video amount offered after a win, the Halloween host outfit, and switching ads off. With ads off, leaving a game should simply lose the round, with no video offer and no loss message. With no bot wait configured, a lone player should keep waiting, and exiting should remove their room from the database.

The cloud-sync test already seeds a newer cloud user with name, avatar, balance and prizes, and checks that these win over the local copy. The seen-question history is not part of that seed. I add `questions_was2` covering 2001–2029 with a `questions_was_time` as new as the others. Then I carry the same run on from the avatar screen: close it, open Play, start Single and wait. If the history was taken from the cloud, the first question has to be the one not marked seen, "Крупнейшая по площади страна Южной Америки". That one assertion shows both that the history syncs and that question selection uses it.

The bots test seeds `secondsWaitForBots` only. I add `rewardVideoMoneyAmount` of 4500 and `helloween2018`, and assert "Outfit: HostHalloween" once the bots arrive and "Video: +4500 руб. за видео" on the win screen. These are the cheapest places to see that both settings reach the game.

Its last check takes the output, strips the ">> done:" lines with a regex and asserts it ends with "Info: (1 РАУНД)". That breaks as soon as anything prints after the online-rooms info, and the assertion does not really care about order at the tail. I check for "OnlineRooms: Онлайн-комнаты" directly followed by "Info: (1 РАУНД)" instead. That still pins the round count shown in the rooms view, and trailing output no longer matters. The `OnlineWithBots` constant is unused, so it goes.

I add two new tests. In the first, `showAd` is false. The player wins against bots, sees no "за видео" offer, starts another online game and leaves it through the exit dialog. The output must contain neither "Рекламная пауза" nor "Вам засчитан проигрыш", and the rooms view must read (1 РАУНД). The round is lost quietly rather than offered back. In the second, nothing is seeded, so there is no bot wait. After 60 seconds the player is still listed as "Player1: Гость", no trio has formed, and `rooms` exists in the database. Clicking Exit brings back "Play: Играть" and leaves `rooms` null, which catches a room left behind by a program that stopped waiting. The `?[` access is needed there, since the database node may itself be gone.

The three-player online test needs new waits. As I read the flow, a spin while the host is still addressing Boris leaves Boris not hearing the others until his next turn. So the steps must line up with the host's speech, not just with "long enough". I tune each step: 34 half-second waits before the question instead of 40, 21 after the first spin, 14 after the letter, 18 after the answer and after Boris's spin, and 2 after Vera leaves. I also add a comment on why Boris's spin has to wait for the host. These counts are tuned to the current pacing. If they prove flaky, the step-locked approach in the realtime tests would be the sturdier option, since there each program answers a command before the next is sent.

After that, the whole online and final suites need a run, because the shorter waits could expose ordering the longer ones hid.